In the cashier report models, each constructor holds its reduced query result in a single-letter local such as `p`, `e`, `r` or `t`. Readers have to trace the whole chain to learn what the value is. These locals should get names that say what they hold, with no change in behaviour.

In `GiftCertificateRefunds`, the constructor builds a chain: family group filtered to `FamilyGroupName.GIFT_COUPON`, then products, product mix, and a `ProductMixTotalReduce`. It stores the `.Value` in a local called `p` and copies `Quantity` and `Amount` from it. The name says nothing. Sibling models use `e`, `r` and `t` for the same kind of result, so a reader cannot tell a sales total from a refund total at a glance.

I'll rename the local to `refunds`, since the class name says that is what the total is. The other cashier models get the same treatment: `sales`, `refunds`, `foreignCurrency`, `employeeMealDiscount` and `redeemed`, each named for what its class reports. Naming by meaning beats a generic name like `total` because several classes share the same reduce type. Only the local's name changes; the query chain and the assignments stay the same, so the existing tests should pass unchanged. A test pinning the refund quantity and amount for a known product mix would guard this anyway.